The library in namespace _7_GCR_Anlage08_NRW ships a concrete public GNSSMesswerte class alongside the IGNSSMesswerte interface. The rows of section B1 come from the GNSS device's program, so the library should expose only the interface and let callers supply the rows. The tests must keep working with B1 data.

Right now the library namespace holds the IGNSSMesswerte interface, a public GNSSMesswerte class implementing it with settable properties, and ListeDerGNSSMesswerte as an ObservableCollection<IGNSSMesswerte>. The concrete class ties the library to one representation of data that really belongs to the device's program. Since the collection already holds the interface type, nothing in the list itself needs the class. I am removing the class from the library and keeping the interface as the contract.

The tests probably build B1 rows with GNSSMesswerte, so they need their own implementation. I am adding a private nested class with the same name in the test class. That way existing test code keeps compiling without renames. It lives outside the library's namespace, so I spell out System.DateTime for DatumUhrzeit. Other library code that constructs GNSSMesswerte directly still needs checking. The section printing tests should keep confirming that B1 output is unchanged.